Exporting employees to the SAP import file fails or behaves erratically, because the grid is bound and exported from a background thread rather than the UI thread. The export should reliably write the file to the configured path and then show the success message.

This block runs inside a try and probably executes on a worker thread, since the result of the employee query is being handed over at this point. It assigns `result` to `gridControl1.DataSource` and calls `CustomExportHelper.newExportEmployeesSAP` on that grid with `GlobalClass.filePath`. WinForms controls belong to the thread that created them, so touching the grid off that thread can raise a cross-thread exception. The bare catch then swallows it, or the export runs against a grid in an inconsistent state.

My fix is to wrap both the DataSource assignment and the export call in `this.Invoke` with a `MethodInvoker`, so they run together on the UI thread. I choose Invoke over BeginInvoke because it is synchronous: the success message that follows should only appear once the file is actually written. I leave `XtraMessageBox.Show` outside the delegate, and reading `p_path` beforehand is fine. I still need to check how the caller starts this work. If it ever runs on the UI thread, Invoke still works, but if the UI thread is blocked waiting on this worker, it deadlocks. A test should run the export from a background task and confirm that the file appears with no exception.